The server still targets the old Entity Framework namespaces that came with the .NET Framework, such as System.Data.EntityClient and System.Data.Objects. It should build against the standalone Entity Framework package and its System.Data.Entity.Core namespaces. This lets the entity model and the order dispatching code keep working after the data-access layer moves to the newer Entity Framework.

The OrderManager file imports System.Data.EntityClient and System.Data.Objects. Under the separately shipped Entity Framework these types live under System.Data.Entity.Core.EntityClient and System.Data.Entity.Core.Objects, so these usings need to point there. The rest of the server is moving the same way: other files switch to System.Data.Entity.Core.Objects.DataClasses, and an assembly-level EdmSchema plus EdmRelationship attributes describe the model's associations. While I'm in the using block, I'm dropping Lanbero.RobotDevice.Interface and Lanbero.RobotManager.Server.Interface. I probably also need to confirm that nothing else in this file still needs them.

In the license-state block, Database.GetValue<Boolean> and SetValue<Boolean> carry an explicit type argument. I'm letting the compiler infer it from the true default instead. If GetValue's overloads have changed, inference should still give bool, but I need to check that. This rewrite must not change behaviour: the single-client flag is still forced to true and saved under the same condition as before. A build against the new package, plus a test that the flag reads and writes as a bool, should pin this down.